Reading or writing a Prometheus project as XML fails: every path through the shared entity-formatting code that touches an actual entity raises a NoClassDefFoundError naming a datamodel class such as Entity or BaseList. Entities can't be built from their elements, references can't be resolved, and names, descriptions, identifiers and reference lists are never written. Lists of child entities only ever look at their first child. The formatter base should build, register, name and serialize entities and their references properly, including scenarios and stakeholders, so projects survive a save and load.

This is probably the AbstractXMLEntityFormatter base that the scenario, step and protocol-distribution formatters extend. Every method that has to treat an object as an entity or list stops with a NoClassDefFoundError. In getOrBuildEntity, after newInstance succeeds, it throws instead of giving the new object its unique id. The overload keyed on the type attribute throws for the scenario and stakeholder types and again after loading a class from DATA_PACKAGE. buildEntityFrom calls getStringAttribute for NAME and discards the value. setEntityReferenceAttributes, setEntityAttributes and addEntityReferences throw outright. The three loops that read children into a list start with `int i = 0; if (i < num)`, so they handle at most one child, and the third one also has its null test backwards.

The fix is to treat these object parameters as the jacob Entity and aos.apib BaseList types they really are. The map is keyed by unique id, and the entities are the shared instances that references resolve to. I will keep the `object` signatures and cast inside. Subclasses and the project-level formatter already pass plain objects in, and widening the types would ripple through the other formatters, which now rely on these helpers: the new scenario and step formatters call buildEntityFrom, getOrBuildEntitiesAndAdd, setEntityAttributes and addEntityReferences.

In the type-attribute overload, a scenario is built as the jacob Scenario, the same class the scenario formatter casts to, and a stakeholder as the Stakeholder in this namespace. I will make those branches an else-if chain that ends with the class-loading try. A scenario or stakeholder must not then also go through the loader, and whatever gets built must share the common tail. That tail sets the unique id from `num`, stores the entity under `integer` when `entities` is not null, and returns it, just like the class-typed overload. If loading the class fails, it still returns null.

When writing, setEntityAttributes writes the name, the description and the global identifier, then calls setEntityReferenceAttributes. That method writes UNIQUE_ID from getUniqueId and ENTITY_TYPE as the runtime class's simple name, which the reader turns back into a class under DATA_PACKAGE. The description goes through setAttributeField rather than setAttributeValue, because free text should be kept as written while the other values are trimmed. addEntityReferences does nothing for a null list. Otherwise it calls addEntityReference for each element with the given reference and list names. Ids only make sense if they are set before writing, and the project formatter now numbers every entity list before building the root, so references written here point at real ids.

For the loops I will use a proper `for` over all `num` children. In each one a child that yields null makes the method return false at once, so a bad reference fails the whole load instead of quietly dropping one member. Once the null test in the third loop is turned the right way, it returns false on null and adds everything else. The entities map may be null, so registration stays guarded, and a failing newInstance still falls into the existing catch.

A test should round-trip a small project: a scenario with several steps, each step naming several roles, plus a stakeholder and a protocol-distribution pair. It should check that every child lands in its list in order, not just the first. It should check that a role named from two steps comes back as one instance from the map, and that names, global identifiers and descriptions survive. It should also check that a description with leading or trailing spaces comes back unchanged, and that an unknown type attribute or unresolvable reference makes the load fail rather than hand back a partial list.